Projectile sets its default speed and lifetime inside a public constructor on a MonoBehaviour. Unity does not want MonoBehaviours constructed this way and warns about it. The same defaults of 5 for speed and lifetime should hold without the constructor.

Right now Projectile declares a parameterless constructor that assigns speed and lifetime to 5f. Unity creates MonoBehaviours itself, so it can call that constructor at times the script doesn't control, including during serialization and off the main thread. It also reports this as bad practice. Field initializers on the public fields are the usual Unity idiom for this. They give the same 5f defaults when the component is added, and serialized inspector values still override them afterwards.

Start still overwrites speed with 5f + 1.5f * Game.projectileSpeed on every spawn, so speed's default barely matters at runtime. The comment there mentions the constructor, so I'll update it to match. Lifetime keeps 5f as its default unless the inspector sets it. Prefabs that already hold serialized values stay as they are. A test should check that a freshly added Projectile has lifetime 5 and that speed after Start follows the Game.projectileSpeed formula.